The scene the tests build for scene 1 does not match the game's own scene. Its score screen carries a different name, and a health pickup restores far more health than in the game. Tests now go through the real menu flow with the garage's sedan, so they should see the game's panel and healing values.

Right now this builder makes the end-of-run panel as "ScoreScreen" under panels, with the ScoreManager's counters such as ScoreValue placed inside it. It also sets DamageManager's healthPickUp to 25. The run helper no longer builds a 90 km/h test car. It now starts the garage's selected sedan, which has 30 health and a 75 km/h cruise, and the Play button starts the run. Against 30 health, a pickup worth 25 refills almost the whole bar. So I set healthPickUp to 8, which I take to be the game's value. I rename the panel to "LosePanel_v2", probably because the menu flow finds or shows the lose panel by that name. I still need to check that lookup before I rely on it.

I could loosen the tests' expectations instead. But the point of the new helper is to mirror the game, so the scene builder should match the game rather than the tests bending around it. Only the panel's name changes: its children and the ScoreManager wiring stay as they are. Any test that searches for "ScoreScreen" by name has to move to the new name. A test should check that picking up health after a crash raises health by 8 out of 30. It should also check that the lose panel the menu opens is the one holding the score counters.